The report viewer's "Add Filter" link does not let a user narrow a report down today, at least not in a way any test checks. When the Load Activity report is opened from the Reports menu, the user should be able to add a filter such as "Load - Comments" equal to "Kept". The printed report should then show only the matching loads. This matters because a report that always prints every row cannot answer targeted questions. The end-to-end report test should check that filtering really works.

Today the report test saves one load, "RPT-4711", through ILoads.SaveLoad. It opens Load Activity by clicking through the mnuReports submenus, clicks lnkPrint and asserts that the viewer pages contain that load number. Because only one row exists, the test cannot tell a filtered report from an unfiltered one. Nothing in it touches lnkAddFilter. The filter path offers the report's filter groups, and for this report General of context Load should come first.

I'll seed a second load so the filter has something to exclude. The Loads table now gets a Comments column: -1 "RPT-4711" is "Kept" and -2 "RPT-4712" is "Left out". Before printing, I reuse LoadTests.AnswerQueryFilter to answer the query-filter dialog with "Load - Comments" and "Kept", then click lnkAddFilter on the UI thread. I reset ClientSession.OnDialog to Nothing right after, so the print step does not hit a leftover dialog handler. Reusing the existing helper keeps the dialog interaction the same as in the load tests rather than scripting the dialog a second time. The comment in the test records the group ordering assumption.

If the report side does not yet pass the chosen filter into the query used by lnkPrint, that code needs a look too. The test should pin down three things. RPT-4711 still appears, RPT-4712 appears on no page, and ClientSession.Messages stays empty, so no error dialog hides a silent failure. The "Load Activity" title check stays as it is.